Three gameplay bugs need fixing. At level 8 the exp gauge breaks: the level has no span, so the gauge divides by zero instead of filling. Rare dogs are always the same kind, because the rare roll is overwritten with a fixed value, so the other two rare kinds never appear. And when a dog heads toward the girl, its stored move target is set too early, so it may not match where the dog actually goes. Level 8 should fill its gauge normally, all three rare dogs should be able to spawn, and the stored target should match the real destination.

The gauge reads consecutive entries of `ClearExp` as a level's floor and ceiling. Index 7 and index 8 are both 240, so level 8 has a zero span, and the gauge divides by it. I plan to make level 8 run from 240 to 300 by moving the first 300 up one slot, and I'll fix the comment to describe that range. The later entries stay at 300. A test should play level 8 at 270 and check that the gauge reaches its halfway state (`IS_LEVELUP50` on `MSExpGauge`). It should also check that 240 still does not trigger a level-up.

In the rare spawn, `rareRandemeNum2` is drawn from `Random.Range(1, 10)` and then immediately set to 14. That means only one branch can ever run. Deleting the overwrite alone isn't enough: with an upper bound of 10, the exclusive range gives 1 to 9, so neither 10 nor 14 could come up. I'll draw from 1 to 14 with `Range(1, 15)` so all three branches are reachable: 10 gives dog11, 14 gives dog10, and everything else gives dog9. The outer one-in-29 rarity check stays as it is. A test can force repeated spawns and assert that dog9, dog10 and dog11 all appear within a bounded number of tries.

For the walk toward the girl, `MyObjMoveRangePos` is built from `MoveCharaRangeX`/`MoveCharaRangeY` before the block that steers the dog toward `traget_obj`. That block probably adjusts those values, so I'll move the assignment to after it, just before the walk animation starts. I still need to confirm exactly what the block changes. Alongside this, the caught-character list and the girl-escape handling are being fixed elsewhere, and they get their own tests.